The project-folder sync controller needs a way to run its create and synchronize passes so that each pass can be cancelled and every tree can report whether it still has work left. It also needs to announce which file a tree is currently analysing. Without this, Start cannot stop tree loading partway and cannot know whether syncing has converged.

The event-args file already contains a type whose Synchronized flag has only a private setter. That fits one sender stating the result once. It does not fit a pass that several handlers share. The controller raises CreateTree and Synchronize, and the local tree and the cloud tree both subscribe, so each handler needs two things: the pass's CancellationToken, so it can stop when Stop cancels the source, and a flag it can clear if its own work is unfinished. I'll add a CancelSyncEventArgs that takes the token in its constructor and has a public settable Synchronized. The controller probably sets the flag to true before invoking the handlers and reads it back afterwards. A handler should only ever clear it and never set it back to true, because otherwise the last tree to run would decide the result.

For file progress I'll add a small FileAnalyzingEventArgs that carries only FileName. The controller can then keep its AnalyzingFile property current from the FileAnalyzing and FileAnalyzed events. Both types stay internal, since the controller itself is internal. Tests should check two things. First, when any handler clears Synchronized, the controller's Synchronized is false. Second, cancelling during CreateTree leaves Created false.